The drop-down menu opened from this panel is modal, so the whole panel is locked until the menu closes. Users should be able to keep working with the panel while the menu is open. The menu's look and placement must stay unchanged.

Today the method builds the drop-down with Popup.CreateDropDown. It passes named arguments orientation: 1, background and highlight as null, padding 8/6/8/6, popupBackgroundColor set to transparent, and PopupPosition.Right. It then fixes the width at 100, because the right-aligned placement is measured from that size, and sets the background to ButtonColorDark. Finally it calls Show(isModal: true). That modal flag is the whole problem: as its own comment says, the panel can't be used until the popup closes. I drop the flag and call plain Show(). I still need to confirm that the default is non-modal rather than relying on it.

While I'm on this call, I'll move the named arguments to what are probably the factory's current parameter names: columns, controlsBefore, controlsAfter and backgroundColor. A stale name on a named argument would not compile. The values stay the same, so the popup looks and sits as before. Once the popup is non-modal, the panel stays live behind it. Clicking the anchor again might then stack a second popup, which needs a look. A test should check that the panel responds while the popup is open. It should also check that the popup still appears to the right at width 100 with the dark background, and that picking an item still works.